Calls that check an API request's result compare DoAction's return value against a bare literal 0, so it is unclear what success means. I want those checks to use named success codes, grouped where the HTTP client's result codes belong, while behaving exactly as they do now.

Right now the session, log, task-edit and repeat-calculator callers test `DoAction(...) <> 0`, and some store the result in a plain Integer. I want them to name the success value instead. They refer to it in three ways: `HttpClientBase.HttpError.Success` and `ApiHttpClient.CApiResult.cnOK` under `OaApiClient`, and `ApiHttpHelper.ApiHttpError.None` in the existing namespace. So I close that namespace after `CalConstants`, open `OaApiClient`, and define each class with a single enum member set to 0. I could reuse `OA_OK`, but it says nothing about HTTP results. Since every member is 0, the branch each caller takes stays the same.

I still need to check whether assigning DoAction's return value to an enum-typed variable compiles cleanly under the project's Option Strict setting. A test should pin each member to 0 and confirm that a nonzero DoAction result still takes the error branch.